UINotification reads awkwardly: it reaches the game controller through a long, indirect expression, and it wraps simple null checks and the badge text in casts, double negations and parentheses that hide what the code means. Tidy the class so it reads like ordinary hand-written Unity code, with behaviour unchanged.

Today UpdateGameObject and ViewNotifier both fetch the notifications controller with MonoSingleton<GameController>.Instance, keep it in a local oddly named uINotifications, and guard it with !(x == null). Activate tests its serialized fields with explicit (bool) casts and wraps the ternary for _number.text in extra parentheses. None of this is wrong, but it is noisy and unclear. I plan to reach the singleton as GameController.Instance. That only compiles if GameController exposes Instance, probably through inheriting MonoSingleton<GameController>, so I still need to confirm that. I will rename the local to notifications and write the guard as != null.

The main risk is Unity's overloaded null check, which the existing comment relies on so that a destroyed controller counts as missing. Unity overloads != as well as ==, so a destroyed controller is still skipped. The implicit bool conversion on UnityEngine.Object matches the explicit cast. Removing the parentheses leaves the ternary alone: above 1 shows the count, and 0 or 1 shows "!". A test should pin that text and check that a destroyed controller is skipped.